The shop catalogue is gaining a sixth item, entity ID 7, most likely the vest that a hero can wear. The tests still expect five shop entities, listed in the order 2, 1, -1, 3, 4, and a shop window with five items. They should expect the new item too, so that the catalogue and its order stay covered.

Two tests in this file fix the shop's contents. The sign-in test reads the EntitiesInited payload, checks that there are two unit entities, and compares the shop entity IDs with exactly 2, 1, -1, 3, 4. ShopWindow checks that the ShopInited list of IItemShop has a count of 5. Once the new entry is in the entities data, both assertions break even though nothing is wrong. The hangar test elsewhere now clicks a Vest tab and a Vest item, so the new ID 7 is probably that vest. I still need to confirm this in the entities data.

I'm updating the expectations rather than loosening them, for example by checking only that ID 7 is present. The full ordered sequence is what catches a reordered or dropped entry, and -1 and the ordering matter. So the ID list becomes 2, 1, -1, 3, 4, 7, which states that the new entity comes last, and the shop count becomes 6. The unit count of 2 stays as it is. The related team fix, where the setter now forwards the assigned value instead of the synced TeamID, is tested elsewhere and needs nothing here.